The Skype and Twitter contact handlers on the employee form stop the project from building. They log the contact through the activity log, but they refer to a user-contact activity type that does not exist yet. They also call the logging method in a form it does not accept. Both handlers need to compile again and keep recording the call or tweet.

Both click handlers open the skype: or twitter: link from the text box. They then call Activitys.UpdateActivity with (int)ActivityTypes.USER, the current user ID, a message built from the saved Employee value, and a named argument employeeid: Employee.ID. ActivityTypes has no USER member, so that reference fails. The named employeeid argument probably matches no parameter of UpdateActivity either. I'll give ActivityTypes a USER constant of 4, documented as the type for a user's call or tweet. I'll call UpdateActivity positionally with three trailing zeros, which is probably the shape of its other calls. I still need to confirm that against its declaration.

The catch is that the three zeros drop Employee.ID, so these entries are no longer tied to the employee. I should check whether one of those slots is the employee reference and pass Employee.ID there if it is. I also need to confirm that 4 doesn't clash with an existing activity type ID. A test should check that clicking Skype or Twitter writes an activity of type 4 with the expected message text.